Each time a butterfly baddy gets its picture, whether the download works or it falls back to the inspector pTexture, a fresh copy of its material is made. The copy it replaces is never freed, so material instances pile up over a session. That leaked material should be released when the copy replaces it.

In both the successful-download branch (when pType is "butterfly") and the fallback branch, the code reads renderer.material and passes it to Instantiate. It assigns the result back and then sets _MainTex. Reading renderer.material in Unity already hands back a per-renderer instance. That instance is overwritten by the new copy and lost without being destroyed. Unity does not collect orphaned materials on its own, so each reply leaks one.

The smallest fix keeps the explicit copy and the existing comment's intent. I hold the current material in a local, assign the instantiated copy, then Destroy the held one. I considered dropping the Instantiate and relying on renderer.material's implicit copy, but that would change how the pattern reads, and the caterpillar and pupa scripts use the same pattern and need the same treatment. The child transforms that get the texture afterwards should probably be checked to make sure none still point at the destroyed material. A test should confirm the texture still shows after the reply and that material count does not grow over repeated replies.